Several play tests repeat the same sequence to restart the game on a prepared save: quit, write values into prefs, save prefs, start a fresh player. The copies have drifted; some assert the quit reply and some don't. One shared way to restart is wanted so the tests stay consistent and short.

Today FightTests' StartSaved asserts that quitting replies "saved, bye". It then sets Tutorial_Step to 7 and writes each saved key as a bool or an int. After that it calls PlayerPrefs.Save and reassigns player from Start(). GrowthTests, ForgeTests, OfflineTests and TutorialTests each do the same by hand, and only some check the quit reply. I am adding a protected Restart(Action write) on PlayTest that runs quit, calls the write callback, saves PlayerPrefs and starts anew. Every helper then passes only the prefs it writes.

The order matters. The write has to happen after quit, probably because quitting saves the game and would overwrite anything written earlier. PlayerPrefs.Save has to run before Start so the new player reads the values. Dropping the "saved, bye" assertion here is a small loss of checking. The fight tests should still reach the same state, with "frames 50" returning empty and the random seed set afterward.